The poller's doctor-list refresh is only tested for failure: the current test hands it an empty server database and just checks that an OleDb error is logged. It should also be tested on good files. The poller should read the doctor table from the server database and write each terminal number and doctor name, including Japanese names, into the [Doctor] section of the patient INI. Stale entries left from a longer earlier list should be gone, and Select should stay at 0. Each status written should leave one row in the debug change log, and nothing should be logged as an error.

The test today starts the poller, checks the startup status and the 起動 line in the Shift-JIS log, and only then makes an empty client.mdb and an empty server.mdb. Once ClientDB is free and status reaches 2, all it checks is that the log gains an "OleDb" line, on the grounds that the doctor list cannot be read. That proves the poller survives a bad file. It says nothing about whether a good file ends up in the patient INI, or whether the debug change log is written at all.

I want the same scenario run with real databases. Before the poller starts, I create server.mdb with a [医師リスト] table of 端末番号 and 医師名 holding 1 山田 and 2 佐藤. I also create debug.mdb with an inistate table whose columns are the dt- and st-prefixed patient fields plus cnt. The program's schema for inistate still needs a check. I build the databases with the sqlite3 command through a small helper on ScratchAlbeVo. The client and server paths now have to exist before the poller starts, so I move their declarations to the top. I only write client.mdb empty, because server.mdb is now a real database. Whether the program's database access opens these files the way it would open real ones probably deserves a look, since the test depends on it.

For the edge cases, I pre-seed PatientIni with a [Doctor] section holding 5=old, as if it were left from a longer list in an earlier run. Right after startup I assert that this key is still there, so the later assertion shows the refresh removed it and it was not simply never written. After status 2, I wait for Doctor 2 to read 佐藤, then check that 1 is 山田, 5 is empty, and Select is still 0. Because the names are Japanese, the INI write path matters. WritePrivateProfileString uses the A alias, and its lpString parameter gets an explicit MarshalAs LPStr so the value crosses as an ANSI string like the other arguments. The test helper reads the INI as UTF-8, and whether that matches what the A call produces is worth checking too.

The rest of the flow stays as it is: rename ClientDB to a missing path to get status 21, then the later steps through to "end". After the poller exits, I query debug.mdb and expect the dtStatus values to join as "4 2 21 24". That is one row per status written, in order, with no extra rows from repeated polls. I also require the log to match only a timestamp and the 起動 line, so a good setup produces no error entries at all. The old OleDb assertion goes away, because with valid files that message would now be a failure.

The test should pin down four things. It should show the doctor list replacing the section instead of merging into it. It should show that Japanese names survive the round trip through the INI. It should show that the change log gets exactly one row per distinct status. And it should show that the log stays clean when the inputs are valid.